On the payment screen, the received and deposit totals come out too high when more than one room has deposits, because earlier rooms' deposits get counted again. The screen can also crash when a room has no source room details. Totals should reflect each deposit exactly once, and a room without details should load without errors.

Inside the per-room loop, each room's deposits are appended to the shared DepositList, and then ReceivedAmount and DepositAmt are each increased by the sum of the whole DepositList. Because DepositList keeps growing across rooms, every pass adds back the deposits of all earlier rooms too, so the totals inflate with each room. The sums should come from roomDepositList, the current room's deposits. I keep the adding into DepositList, since it probably backs the displayed list. The alternative of clearing DepositList or summing it once after the loop would change that list or move code around more than needed.

Separately, after RoomList.Add(callback) the code calls FirstOrDefault on callback.SourceRoomDetailsList. If that list is null this throws. Using a null-conditional leaves project null, and the existing null check then skips the block. A test should load two rooms with known deposits and check that both totals equal the plain sum. It should also load a room with a null details list and check that no exception is thrown.